When a text layer is spread across a document's pages, some pages are not used: non-generated pages, or pages too short once the margins are taken off. Today those pages still count when the per-page share is worked out. That share comes out too small, so the lines bunch onto the last usable pages or overflow. Lines should be split evenly across only the pages that can take them.

Right now perPage is a ceiling division of lines.Count by doc.Pages.Count. The loop then skips any page it cannot write to. The comment says a skipped page's share falls to the following pages. But each page is still capped at perPage, so the lines left over pile up at the end. That happens because the divisor counted pages that never take anything. The fix is to count usable pages up front, using the same test the loop applies. A page is usable if it casts to PdfGeneratedPage and its MediaBox.Height minus twice LayerMargin is above zero. I then divide by that count. I still need to check that the skip condition in the loop matches this test exactly. If they differ, the count drifts.

If no page is usable, the divisor is guarded with Math.Max(usablePages, 1) so it never divides by zero. The existing clamp still keeps perPage at least 1. I also update the comment, since skipped pages no longer count in perPage. A test should mix generated pages, a non-generated page and a page too short for the margins. It should check that lines are spread evenly over only the usable pages. A second case with zero usable pages should not throw.